The layout properties that scale button and map tile sizes by the UI zoom factor each wrap `_gameSettings.UiZoomFactor` in an explicit `(float)` cast. The casts add noise to one-line getters and suggest a type mismatch that probably no longer exists. The sizes should be computed exactly as they are now, only with simpler, easier-to-read expressions, as part of a small tidy-up of the infrastructure code.

Today `MapTile`, `ButtonSquare`, `ButtonLarge`, `ButtonMedium` and `ButtonSmall` each build a `SizeF2D` and multiply it by `(float)_gameSettings.UiZoomFactor`. `ButtonSquareStatic` stays unscaled at 80 by 80, and `ButtonSquare` is that value times the zoom. The cast is redundant only if `UiZoomFactor` is already a float, or if `SizeF2D` has a multiply operator that accepts its actual type. I need to confirm this before dropping it. If the setting were a double and the only operator took a float, removing the cast would not compile. If an implicit conversion picked a different overload, the rounding could shift. The alternative is to keep the casts, or to hoist the zoom into a cached local or property. That would add state for no gain, so plain removal is the lighter option. The tidy-up in the highscore helper, which drops a needless `result` variable, is in the same spirit and changes no behaviour.

Nothing else should need to change, because the unscaled base sizes stay the same. A test should pin down that each scaled size equals its base size times the zoom factor, for example `ButtonSquare` at 80 by 80 times the zoom. It should cover a zoom of 1 and a fractional zoom, so any change in the numeric result would show.